The headless test harness has two blind spots. Physics objects on the shelter layer (22), the show-and-hide host's view layer (21) and the units' show-and-hide triggers (23) can collide with anything, so stray contacts can fire their triggers. The text "screen" also reports a sprite even when its renderer is disabled, and it never says which sorting order things draw in. Scenario tests need layer-isolated triggers and a Look output that reports only what is actually drawn, along with each drawn renderer's sorting order.

At setup the Player class already isolates layer 18 so it only meets the ground on layer 8, using a loop over all 32 layers with IgnoreLayerCollision. Layers 21, 22 and 23 get no such treatment. A shelter on 22 or the host's view on 21 can therefore touch units, equipment or ground and raise enter/exit events the game does not expect. The intended pairs are narrow: 22 meets only 22, because the camera's shelter trigger lies on the shelters' layer, and 21 meets only 23. I extend the same pattern in a single loop. For each layer I ignore 22 against everything but 22, 21 against everything but 23, and 23 against everything but 21. Because IgnoreLayerCollision is symmetric, the 21/23 pair stays enabled from both sides, as does 22 with itself, while every other pair goes off. This keeps the setup declarative, and I don't need collision-matrix assets that a headless run may not load.

In Look, a SpriteRenderer with a sprite always reports "sprite X", even when the renderer is disabled. Hiding by disabling the renderer is what show-and-hide probably does, so the sprite line should require sr.enabled. I also want draw order to be visible. Any enabled Renderer, not just sprites, adds "order N" from sortingOrder, and a disabled one adds nothing. That check sits outside the else-if chain, so an enabled sprite renderer reports both its sprite and its order. The doc comment needs updating to say this.

Tests should pin down that a hidden unit's line loses both its sprite and its order, that sorting changes appear, and that only the intended layer pairs register contacts.